The modeling item type classes still refer to the category enum by its old name, ItemCategoryKind. The shared code has moved on to new names: the category enum, the element-type list, the parent-element lookup, the SQL and package helpers, and the repository holder. Until these classes use the same names, the connector, diagram and element item types don't line up with the rest of the codebase. The wanted result is that they compile against the current names and behave exactly as before.

Right now ConnectorModelingItemType and DiagramModelingItemType set ItemCategory to ItemCategoryKind.Connector or ItemCategoryKind.Diagram. They do this both in the constructors that read an EA.Connector or EA.Diagram and in the string-based constructors that call the base. The category enum is now ModelingCategory, so each of those uses has to point at ModelingCategory.Connector or ModelingCategory.Diagram. The members stay the same, so this is only a rename and no behaviour changes.

I could keep the old name alive with an alias, but that would leave two names for one concept. It is cleaner to update every call site in the same pass. In this file the work is mechanical: the EA-object constructors and the string constructors of both classes. The diagram constructor that takes a friendly-name flag assigns the category directly, before its friendly-name branch, and it needs the new name too. Other files need matching edits. ElementItemType has to use ModelingCategory.Element, KnownElementTypes and GetParentElement. The diagram maintenance code moves to TargetPackage, GetStereotypeTags, DiagramConversion.SqlHelper.SelectIntColumn, DiagramConversion.PackageHelper and RepositoryHolder.Connection. I still need to check the rest of the project for leftover references to ItemCategoryKind. A test should confirm that items built from EA objects and from type/stereotype strings report the right category for connectors, diagrams and elements.